In the pixel info panel, the colour-index label text comes from one long nested conditional expression that is hard to read and to change. Rewrite it in a clearer form so it is easier to maintain, with every case still showing exactly the same text.

UpdateRGBInfo sets labelColorIndex.Text with a chained ternary. If _I is at least 0, it shows the index and the range "0.." up to paletteSize - 1. Otherwise it shows "- (TrueColor)" when _gfxb is not null, and "-" when it is. The three cases are crammed onto one line, so it is easy to misread which condition wins. The labelPixel line above is a single ternary and reads fine, so I leave it alone.

I'll unfold the colour-index assignment into an if / else if / else chain with the same conditions in the same order. That keeps the precedence: _I >= 0 is checked first, then _gfxb != null. A switch expression or a helper method would be more than this needs. The RGB and transparency labels stay as they are. A test should check the three outputs: an indexed pixel with its palette range, a true-colour image, and no image at all.